The XML doc comments in the Pp partial class are written in English, while everything else in the code uses Turkish: identifiers, string literals, section headers and user-facing text. This file mixes the two languages. A Turkish-speaking maintainer reading the listing, request and matching helpers has to switch language in every summary, and the terms in the comments do not line up with the field and status names they describe. All summaries in this file should be in Turkish. The meaning, the numbers and the referenced codes must stay exactly as they are, so the documentation matches the rest of the codebase.

Right now every member in this part of Pp carries an English summary: KonumOzet, M2, OdaEtiket, Nitelik, KatMetni, OtomatikBaslik, IlanMetni, TalepOzet, YetkiBelgeNo, MukerrerPortfoy, Esik, AktifTalepler, AktifPortfoyler, EslesmeHesapla, IslemAilesi, TalepIcinPortfoyler, PortfoyIcinTalepler, EslesmeBul, EslestirPortfoy, EslestirTalep, GonderimKaydet and PortfoyKapandi. The section banners ("portföy ve talep tanımları", "eşleştirme") and the example strings inside the comments are already Turkish. So the English prose is the odd one out. It also forces awkward mappings, such as "listing" for portföy, "request" for talep and "authority contract" for yetki sözleşmesi. The other Pp partial files are getting the same treatment, so I want this file to match them.

I'm only translating. No signatures, bodies or SQL change, so behaviour cannot shift. One alternative would be to move the English text into remarks and keep both languages, but that doubles the upkeep and the two versions drift apart. Another would be to rename identifiers, which is out of scope and risks clashing with the static import noted in the class remarks. A straight Turkish rewrite of each summary is the simplest option and matches what the neighbouring files do.

The risk is losing precision, so I'll check each fact as I carry it over. For EslesmeHesapla: the prerequisites are işlem türü, emlak tipi, il, and a price at most 10% over the top budget. The points are ilçe/mahalle 30, bütçe 20, oda 15, m² 10, bina yaşı 10, site 5, eşyalı 5, kredi 5. An empty criterion scores in full, and "Zemin kat olmasın" costs 10 when broken. Esik keeps eslesme_esigi with default 60. KatMetni keeps the negative/zero/n mapping. OdaEtiket keeps its "o31" → "3+1" example and the empty-versus-unknown rule. MukerrerPortfoy's key stays il, ilçe, mahalle, işlem türü, emlak tipi, oda, kat, and it still excludes sold, rented and passive listings.

Code literals have to stay verbatim even inside Turkish sentences. That covers yetki_belge_no, durum values like aktif, opsiyonlu, yeni, gonderildi and sonuclandi, the neden values fiyat_dususu and yeni_talep, and the devren_ prefix in IslemAilesi. These must not be "Turkified" into inflected forms that no longer match the strings. The privacy notes are the same kind of thing: KonumOzet and OtomatikBaslik give no address, and IlanMetni leaves out address, ada/parsel and owner. Those notes document deliberate exclusions, so they must survive intact.

EslestirPortfoy's summary is the trickiest. On a price drop, sent or dismissed matches reopen as yeni with fiyat_dususu. Pending ones only get the reason. Closed and offered ones are untouched. The return value counts both created and reopened matches. GonderimKaydet has a similar nuance: an offered match keeps its state, one completed activity is logged, and the contact time is updated. I'll keep every clause of both.

No tests are needed since nothing executable changes. The build should still pass with XML doc generation on, with no malformed tags. In particular the paramref in other files and the multi-line summaries must stay well-formed. A quick review against the identifiers is enough to confirm that each translated sentence names the same codes and numbers as before.